The "Cripta password" step (ClsGDPR_Helper.ConvertiPwd) sometimes converts a password that is already in the login form. With the previous key, ClsCrypt.Decrypt can now and then open such a text without error and return garbage, so the stored password gets rewritten and that user can no longer log in. Only passwords really in the previous form should be converted; the rest must stay untouched.

Decrypt checks only the length: more than LunghezzaIV bytes, and the rest a multiple of 16. It then runs AES-CBC with the IV taken from the text and accepts anything that comes out with valid padding. When the text was built with a different key, as the login-form passwords are, the padding still checks out often enough that Decrypt returns true with meaningless plaintext. ConvertiPwd then treats that user as old-form and rewrites the password. I would rather not guess whether the plaintext looks valid, for example by checking UTF-8 or printable characters. That would be fragile and would still let some garbage through.

The texts themselves give a better check. Crypta derives the IV from the plaintext, so the same password always gives the same text. After decrypting, I recompute the IV from the plaintext with the same key, as an HMAC-SHA256 truncated to LunghezzaIV, and compare it with the IV stored in the text. On a mismatch Decrypt returns false, just like a padding failure. This depends on Crypta computing its IV exactly that way over the same bytes, and I still need to confirm that in Crypta. I also want the header comment to say that Decrypt now requires this match. The test should insert one user in login form and one holding the previous Crypta output, run ConvertiPwd, and expect "Password convertite: 1". It should check that the first user's stored password is unchanged and that both users then pass ValidaLogin. For the login-form user I pick a password like Pwd.289, whose text the previous key used to open.